When the service clears set-aside card records from RRS_TEX_NOT_EXPORTED or RRS_SMART_TEX_NOT_EXPORTED on the hub, it matches only on the central order id. Several cinemas can use the same central id, so clearing one cinema's record also deletes other cinemas' set-aside records, and that data is lost. Deletion should remove only the record that belongs to the cinema being processed. Other cinemas' records with the same id must stay in place.

In both the plain-card and smart-card paths, the else branch deletes from the not-exported table by ID_ORDINE_OPERAZIONE_HO alone. The comment in the smart path even says so: no cinema filter. The hub's own records are keyed by order id and cinema together, and ids from different cinemas can collide. So one delete can wipe another cinema's pending row, which then never gets retried. The fix is to add IDCINEMA to both delete statements and bind a :pIDCINEMA parameter. Its value comes from the current recordset's idcinema field, parsed as a long the same way the order id already is. I'm adding it to oPrams alongside the existing parameter. I'm not inventing some composite key, because the row already carries its cinema.

I'll update the comment in the smart path so it no longer says the match is on order id alone. The insert side probably already writes idcinema, but that needs a look. A test should put set-aside copies under the same central ids, one row for cinema 1 and one for cinema 2, and run the service for cinema 1. It should then assert that cinema 1's row is gone and cinema 2's row in RRS_TEX_NOT_EXPORTED and in RRS_SMART_TEX_NOT_EXPORTED survives.